If a player turns tutorials off and back on while a tutorial is waiting for something, such as level 9's boost becoming ready, the tutorial never moves on and its hint never appears. Turning tutorials off should only hide the tutorial. When they are turned back on, it should show again at the point it has reached, including any step that came due in the meantime.

Right now HandleTutorialEnabledChanged calls SetActive on current.gameObject, the object that carries the tutorial component itself. Deactivating it probably also stops that component's coroutines and updates, so a tutorial that is waiting on game time stops waiting while tutorials are off. After they are turned back on, it no longer reaches its next step. Toggling the component with enabled would have the same problem. The fix is to keep the component running and hide only what the player sees.

To make that possible, the level builder has to put every step under one child container, named after the type plus "Steps", instead of directly under the tutorial's object. The handler can then toggle steps[0].transform.parent, which assumes every tutorial has at least one step. Steps that activate while hidden keep their activeSelf, so they appear when the container returns. The level 9 test should turn tutorials off, let 10 seconds pass, turn them on, wait 51 more, and check that Tutorial9Hint1 and the UIBlocker are both active. Whether the blocker itself should stay visible while tutorials are off still needs a look.